A cell's fade settings don't survive a save and reload of a show file. The fade colour, its direction, its start and end, and whether the cell marks the fade's start are all lost. Fades need to round-trip through the file the way gradient, wave and chase settings already do.

CellDataDto is the per-cell shape that ShowFileWriter serializes into the grid. ShowFileReader reads that shape back. Both move data to and from CellData with Map, which copies only properties whose names match. CellDataDto has no fade members, so any fade data on a cell is silently dropped when the show is written. I'm adding nullable FadeHex, FadeUp, FadeStart and FadeEnd, plus a plain bool FadeStartMarker. This follows the existing pattern of nullable start and end ints and a start-marker flag. Because WhenWritingNull is set, cells with no fade gain no new keys except the marker flag. Older files load with the nullable fade fields null and FadeStartMarker false.

I should check that CellData uses exactly these property names, since Map depends on the names matching. I also need to decide whether FadeHex should go through MigrateHex on load. A round-trip test should save a cell with every fade field set, reload it, and assert each value comes back. It should also confirm that a file without fade keys still loads.